Two problems in the Exchange controller. First, if Initialize is given an unknown server, the server check fails but the runspace it just opened stays open, so later calls behave as though a session exists instead of reporting that the session is not open. Second, a recovery-database search whose sources have an empty SMTP address array, not a null one, searches nothing instead of falling back to the mailbox names.

Initialize opens the runspace and then runs Get_ExchangeServer with the given server name to check it. When that check throws, the exception propagates but `runspace` is left assigned and Opened. A caller that sees the "couldn't be found" failure can still reach GetExchangeDomainNames and find a live session. My plan is to wrap only the server check in a try/catch that calls Close() and rethrows. Close() probably already tears down the runspace so the "session is not open" guard applies again. The test should assert that message right after the failed Initialize.

In SearchRecoveryDB, `sources.getSMTPAddresses() ?? sources.getMailBoxes()` only falls back on null. A host that fills only names passes `new string[0]`, which wins, and New_MailboxSearch gets no sources. I'll check for null or a zero Length and only then use the mailbox names. A test should set an empty address array on the source entity and confirm the search into a new folder still returns the "Lunch" message.